Parsing device status strings breaks on machines whose regional settings use a comma as the decimal separator. Values like voltage, current and temperature get misread, or throw, when the text arrives as "12.5". Parsing should give the same numbers on every machine, whatever the locale.

This model parses tokens by prefix. VLT gives Voltage, IDC gives Current and T gives Temperature, and each value goes through double.Parse on the rest of the token with no format provider. That parse follows the current thread culture. The device text uses a period as the decimal point. Under a culture such as German, "12.5" does not throw but, because the period is a group separator there, comes back as 125. So the cause is the implicit culture, not the token handling.

I'll pass CultureInfo.InvariantCulture at each of these three calls. That is narrower and more predictable than setting the thread culture globally. The same fix has to go into the sibling models that parse SV, PR, range min/max/accuracy and pressure accuracy. The CAP and DIS branches probably need a look too. A test should run these parsers with the current culture set to one that uses a comma decimal, such as de-DE, and check that a token like "VLT12.5" yields 12.5. It should also check a negative temperature.